Many report and portal pages write their system-audit entries by passing the audit type as a literal GUID string copied inline into each call. That includes both audit calls in the system audit report, one when the page is viewed and one when a report is consulted for a date range. This duplication is hard to read, easy to mistype, and painful to change. Every page should identify this "action" audit type through one shared, named definition, so the value lives in one place and what it means is obvious at each call.

In this report page, `TimeTrackLogic.Logic.Core.addSystemAudit` is called twice with the same hard-coded string "4a6e396f-1d89-4f5d-b315-097aa408b859" as its first argument. One call is on the initial page view, just before `SaveLog`. The other is when the user consults the report with the two dates from `ASPxDateEdit1` and `ASPxDateEdit2`. The same literal appears on the vacations, employee detail, employee changes, absences, schedules, mailbox and canteen reservation pages. Nothing at any call site says what the GUID stands for, and one slipped character would silently file audit rows under the wrong or a nonexistent type.

I'll point every one of these calls at `Oids.oidSystemAuditTypeAction`. Some of the code already routes resource keys through shared helpers such as `EnumString`, but an enum cannot hold a GUID string, so a string constant in the `Oids` holder is the better fit. The constant must keep exactly the same GUID, or existing audit filtering and reporting break. Before switching, I need to check whether `Oids` already defines it, or add it with that value. The arguments for language, user and "Portal" stay the same, so only the source of the type id changes. Where the consult audit sits relative to date validation is a separate matter, and I am not touching it here.

Other pages beyond these probably carry the same literal, so I'll search the whole solution for the GUID and replace every occurrence. A test or quick check should confirm the constant equals the old string, that a page view and a report consultation still write audit rows with that type id, and that no copy of the literal remains in the source.